When a finger taps a button on an open message dialog, the dialog closes and the release of that same finger then reaches the screen underneath as a touch-up. In the editor this clears the current selection on the map. A touch that goes down on a dialog should end there and never reach the screen beneath.

Today the down override forwards to HandleTouchDown only while `dialog` is null, and PrintCenter forwards to HandleTouchUp on the same condition. The check is made again at release time. The dialog closes on its primary release, so by the time PrintCenter runs, `dialog` is already null. The screen then gets a HandleTouchUp with no matching HandleTouchDown, and the editor reads it as a tap on the map. Comparing against the dialog's state at release time cannot tell this finger apart from a real tap. So I record, for each pointer, that it went down while a dialog was open, using a `dialogTouches` bitmask indexed by `1u << pointer`.

On release I forward only if no dialog is open and that pointer's bit is clear, and I always clear the bit afterwards. That way a pointer number that gets reused later is not swallowed. A 32-bit mask assumes pointer ids stay below 32, which I should probably confirm. I also need to look at whether the editor's text field still accepts typing once the inspector has been rebuilt for another target. The test should tap a message button, check that the message is gone, and check that the selection and readout value stay the same.